The startup system jobs have no UI tests: signing in, the database password, automatic backup, and the Database screen's rights. New tests should drive the sign-in dialog on a UI thread the way the existing UI tests do, without copying their helpers.

The existing UI test class in VALLATO.Tests already has three helpers. OnUiThread runs an action on a separate thread and rethrows any failure. Answer starts a WinForms timer that clicks a button on a form of a given type. Find<T> looks up a named control recursively. All three are private static, so only that class can use them. The new system-job tests need the same plumbing. For example, the sign-in test runs Program.SignIn on a UI thread and uses a timer that finds FrmLogin, reads lblMessage, fills txtUserName and txtPassword, and clicks btnOK or btnCancel.

The simplest fix is to make these helpers internal rather than private. The tests live in the same assembly, so they can call UiTests.OnUiThread and UiTests.Find directly. I prefer this to a separate helper class because it leaves the existing callers untouched and keeps one copy of the logic. The method bodies stay the same; only their visibility widens. The new tests should pin down what the sign-in loop does. A wrong password shows the "The password is not correct." refusal and asks again. The correct account is accepted. Cancel ends SignIn with false. With no stored users, SignIn returns true and the login type is NoneLogin.